Running the same fares search twice, here AMS to MAD for one adult in economy, should give the same offers both times. A repeated search reuses the earlier search's files, and the offers it returns should not drift or pick up leftovers from that earlier run.

When a search matches an earlier identical one, CopyXmlToNewUserHit copies every file in the old user-hit folder into the new one. That folder holds the supplier requests and answers, which are named 01_*. It probably also holds files the handler builds later from them, so the second run may start from stale derived output rather than rebuilding it from the supplier answers. I am narrowing the copy to the 01_* pattern and not adding cleanup after the copy. The pattern already states which files are worth reusing. Nearby, the handlers call userhitinsert right after createUserHitFolder so that each allowed search is recorded, and the jetCost else branch sets jType to "O" instead of "R".

In the existing test, after the test rewrites the TotalPrice in a stored response and the Ba31 check, I run a second search with origin AMS, destination MAD, depDate Host.Day(44), one adult and Class ECO. I run it twice and compare the Host.Offers of each run as ordered ToString sequences. That pins down both content and order.